Unit prices and total prices in EDI lines that use a single dot as the decimal point, such as "12.50", are read wrong: the dot is thrown away and the value comes out a hundred times too large. Prices in that format should be read correctly. Prices that use a dot as a thousands separator, such as "1.234,50" or "1.234.50", must keep working.

In the else branches that parse the unit price from sEdiZeile[7] into e_epreis and the total price from sEdiZeile[8] into e_gpreis, the code always removes the first dot, then turns any remaining dot into a comma before calling Decimal.Parse, probably under a culture that uses the decimal comma. That is right for "1.234.50", but "12.50" becomes "1250". A field with no dot at all makes IndexOf return -1, so Remove throws. The cause is that the code assumes every dot-carrying price also has a thousands separator.

I will only drop the first dot when it can really be a thousands separator: when the field has a comma, or when IndexOf('.') differs from LastIndexOf('.'), meaning there is more than one dot. Otherwise the field passes through unchanged and its one dot becomes the decimal comma. I use the same condition for both fields so they stay consistent, and update the comments to match. A side effect is that a value like "1.234" with no comma is now read as 1,234 rather than 1234. That is the trade-off for treating a single dot as the decimal point. A plain integer with no dot and no comma now parses instead of throwing. Tests should cover "12.50", "1.234,50", "1.234.50" and "12" for both fields. A value with a comma but no dot, such as "12,50", still needs a look, because the removal branch would call Remove at index -1.